In Predefined grouping mode, the spreadsheet export writes the grouping choices text only when the plot grouping view model is a concrete GroupingViewModel. Any other implementation throws InvalidCastException. The export should write that text for any grouping view model that provides it.

Right now the Predefined branch casts viewModel.PlotGroupingViewModel to GroupingViewModel. It does this only to read GroupingChoicesDisplayString, then inserts that string at CurrentRowAnchorIndex, CurrentColumnAnchorIndex + 2. The comment above it admits that any other implementation throws. I want to read the property through the declared type instead. That only works if the declared type exposes GroupingChoicesDisplayString, so I need to confirm that, and add it to that type if it is missing. Replacing the cast with a type check would hide the text silently, which is worse.

The same kind of needless cast exists in nearby code: the EvaluationExportGroupViewModel cast on GroupKey, the int cast on anchorRowYPixel, and the object casts in the nullable cell values. I'll clean those up too. Once the cast is gone, the comment about InvalidCastException is wrong and needs rewording. A null PlotGroupingViewModel behaves the same either way. A test should export in Predefined mode with a non-GroupingViewModel implementation and check that its display string lands two columns right of the anchor and that the anchor still advances by two rows.